The team management tests check training Marcus Hill by feeding him two bench players, but nothing checks what happens when the whole bench (Kevin Reyes, Jalen Ford and Sam Okafor) is fed to him at once. I want coverage for that case. After the player confirms the three cards and trains, the screen should show Marcus's new level and the expected figures, and the saved lineup card should be at level 2. Without this test, a regression in the full-bench feed path, or in how the result is displayed, would go unnoticed.

Today the only training test starts from `toPanel()` and then walks the whole route to the feed list inline. It taps TXT_BUTTON_TRAIN, waits for TXT_BUTTON_CHOOSEPLAYER, taps train again, confirms on TXT_CARD_CHOOSETRIANCARD and waits 10. It then chooses Marcus Hill, waits for "Lv 1", taps train, confirms on TXT_CARD_CHOOSEFEEDCARD and waits 10 again. Finally it does a raw `s.host.tap(680, 150)` and waits for "Kevin Reyes" to appear. Only after all of that does the part specific to that test begin: picking two cards, pressing done, and checking cost, level, exp and shoot.

The new scenario needs exactly the same route and differs only after the feed list is open. Copying those sixteen steps would mean two places to fix whenever a screen label, a wait or that hard-coded coordinate changes. That coordinate is the most fragile step, so I want it in one place. I'll pull the route into a private static helper that takes the `GameSession`. It ends at the same point the inline code does, with the feed list visible and "Kevin Reyes" on screen. The existing test then calls the helper, and its card picks and assertions stay exactly as they are.

I considered pushing the route into `toPanel()` itself, but other tests probably rely on that method stopping at the card control panel, so it should stay as it is. I also considered turning the existing test into a parameterised one over the set of fed cards. I rejected that because the checks differ. The two-card test asserts level 2 with exp 80 and shoot 53, and that the fed cards are gone from the deck. The whole-bench test cares about what the screen shows after training. Two plain tests with a shared setup read more clearly.

In the new test, after the helper I tap Kevin Reyes, Jalen Ford and Sam Okafor, then press TXT_BUTTON_DONE. I wait for "300", which is probably the shown training cost for three cards. Then I tap train and wait for "Lv 2" and "4,700". I assume "4,700" is a figure on the result screen, probably the remaining balance or experience, and that needs confirming against the game data before I rely on it. The waits stay text-based, so the test fails on a timeout if the screen never shows these values. The fixed `host.wait(10)` pauses stay inside the helper exactly as before.

What the new test should pin down is that feeding all three bench cards leaves Marcus, in `deck.lineup[0]`, at level 2 in the model, and that the UI shows "Lv 2" and "4,700" after training.